Saving a charge table while another user saves one at the same moment can leave the data inconsistent. The lock around the save covers only one page instance, so each request gets its own. Saves from different requests should run one at a time.

Right now `databaseLock` is an instance field on the page. ASP.NET builds a new page object for every request, so `lock (databaseLock)` in SaveChargeTable never makes two requests wait for each other. It only guards work inside a single request. The comment admits this and leaves consistency to the transaction. Two concurrent saves can still interleave their work on the SQLite file. I will make the field static so every instance shares one lock object. That is the smallest fix and needs no new locking scheme. Other pages use the same per-instance pattern and should get the same treatment. Contact list upload is one, and another page locks with `this.databaseLock`, which has to become plain `databaseLock`.

Each page still has its own static lock, so two different pages are not serialized against each other. Writers outside the web app, such as the service, are not covered either. The transaction and any busy or locked handling still matter for those. The comment should now say that saves from all requests run one at a time. A static lock also blocks request threads while a save runs. That is acceptable for infrequent admin saves. A test should start two saves at once on separate page instances and check that the second one only enters the locked block after the first has finished.